Code elsewhere in the solution refers to members of the price/product date-filter enum, such as None, TODOS, VendaProduto and TabelaPreco, that the enum does not define, so it does not compile. Those names should work and mean the existing filter options without changing stored values.

The enum has NAO_FILTRAR, COMPRADOS_A_PARTIR, CADASTRADOS_A_PARTIR, SEM_ALTERACAO_PRECO_DESDE = 3 and ComAlteracaoPrecoDesde = 4, with Description attributes for display. Callers use other spellings for the same choices. Renaming the existing members would break code that already uses the current names, and any persisted integers must keep their meaning. So I'll add alias members assigned to the existing ones rather than new numbers. None, TODOS and DATA_REAJUSTE map to NAO_FILTRAR. VendaProduto maps to COMPRADOS_A_PARTIR, CadastroProduto to CADASTRADOS_A_PARTIR, TabelaPreco to SEM_ALTERACAO_PRECO_DESDE, and PrecoMedioTabelaPrecoProduto to ComAlteracaoPrecoDesde. The sibling enums get alias members too, though one of them also gains new members numbered 11 to 27.

One catch is that duplicate values make Enum.GetName and ToString ambiguous. A description lookup by field name could land on an alias with no Description, so the display helpers probably need a check. A switch that uses both an alias and its target also won't compile. Tests should pin each alias to its target's value and check that the descriptions for those values are unchanged.